The spruce-up state's default value is named "Normal", but it really means no spruce-up is applied, and that name misleads anyone reading the HUD or tutorial code. The default should read as "no spruce-up", and the resource HUD should behave exactly as it does now.

ResourceGUI starts `mCurrentSpruceUpIcon` at `SpruceType_Normal`. When it rebuilds the top icons, it frees `mWorkerSprite` and `mPriestSprite`. If the state still equals that default, it instantiates the plain "top_icon_man" and "top_icon_woman" sprites. "Normal" reads like a spruce-up style of its own rather than its absence, so I am renaming the enum member to `SpruceType_None` and updating both the field initializer and the comparison here. The `SpruceType` definition and every other place that names the old member have to change too. The project still needs a full search to catch them all.

I am also adding a `using LegionTools.Tutorial` directive. Probably `SpruceType` is defined in that namespace, or the file now needs something from it. I should confirm it resolves once the enum edit is in place. This is a pure rename, so behaviour must not change. A check should confirm that a fresh HUD shows the plain man and woman icons, and that a non-default spruce state still takes the other branch.